The hot-seat end screen assumes exactly six players: it sizes its results table at six and loops to six. Six is a hard-coded number repeated across the hot-seat screens. The end screen should follow the game's single player limit, so the limit can change in one place without screens falling out of step.

Right now the end screen allocates playerEntries with a literal 6 and walks a literal 6 when filling rows. Rows below calcs.nHotSeatPlayers are shown in hotSeatPlayersSorted order, and the rest are hidden. The start screen has the same literal in its array size and in every loop over playersInfo and calcs.playerInfoArray. I'm switching all of these to calcs.maxPlayers together. If only one screen changed, a different limit would leave one screen indexing past the other's arrays or leaving rows empty.

I'm reading the limit from calcs rather than from a local constant per screen, so there is one source of truth. The comment about six rows, with row 0 as the scene template and rows 1-5 as clones, still needs a look: if the clone count is hard-coded, it must match calcs.maxPlayers too. A test should check that the end table has calcs.maxPlayers entries and shows exactly nHotSeatPlayers of them.